The printer merge-type enum has a name, `ElmeNixMergeType`, that does not fit the print product it belongs to. The enum runs through the data layer, the repositories, the logical-printer models and the web view model, so it shows up everywhere merges are handled, and it confuses anyone reading or calling that code. Rename it to `PAPrintMergeType`, which callers will write, and rename every reference to it, including the matching printer property. Merge behaviour, member names and stored values must stay exactly the same.

Today `MergePrinter` takes an `ElmeNixMergeType` and switches on it. `MergeSNMP` keeps the source's SNMP driver name on the target's SNMP info after `CopyEmptyProperties`. `MergeWSD` reads the same source SNMP driver name but writes it to the target's WSD info. `Logged` copies empty properties and then the device monitor printer. `QQueryProps` and `QProbe` call `ReplaceProperties(fromMerge, true)`, and any other value falls to the default branch. `FindPrinterForMerge` has its own switch on the enum and throws `ArgumentOutOfRangeException` for anything it does not list. The queue-type code sets `PrintSnmpInfo.MergeTo` to `QueryPropsLp` or `QueryPropsIpp`. `FindLogicalPrinter` copies the incoming logical info's merge type onto a printer property that also carries the enum's name.

Nothing here is broken at runtime. The problem is the name: it is unclear and does not match the product naming, and because it appears in public signatures, including the repository interface and the device service interface, every caller picks it up. I want one type name that says what it is, used the same way everywhere.

I am doing a plain, full rename rather than a softer route. I could keep the old enum as an obsolete alias or add a `using` alias in each file, but that would leave two names for one concept and the old name would keep spreading. All the uses I know of are inside the solution: the data layer services, the printer repositories, the logical printer info models and the printer view model. So a full rename of the type, its members' qualifiers and the `Printer` property is manageable. I will move the enum to a file named after the new type and leave its members as they are.

The edge cases come from anything that depends on the type's name instead of its values. The members and their order stay the same, starting with `None = 0` and `Manual`, so integers already stored in the database keep their meaning. Model binding and JSON that work by member name should not notice the change either. I still need to search for string references to the old name: reflection, serialization type hints, view templates, resource keys or config. The property on `Printer` also changes name, so any mapping configuration or query that names that column or property probably needs to be updated too, and I have to check whether the storage column name depends on it.

Other work follows from this. Both repository implementations of `Merge` and their interface change together, as do the device service `MergePrinter` and its interface. The second service's `MergePrinters` and `MergeLogicalPrinter` calls switch to the new qualifier, along with both `LogicalPrinterInfo`-style models and `PrinterViewModel`. Any controllers, tests or other projects that reference the enum have to follow in the same change, or the build breaks.

A compiling build is the main check. Beyond that, tests should confirm that each merge type still takes the same branch: in the `MergeSNMP` and `MergeWSD` cases the driver name lands in the right info object, `QQueryProps` and `QProbe` both call `ReplaceProperties` with true, an unlisted type in `FindPrinterForMerge` still throws, and the underlying integer values of the enum members are unchanged.